Callers of the game-data storage helper use many different names for the same jobs (saving, loading, deleting) and also store plain integers such as the selected stage position and tutorial step. The helper should offer one consistent set of names, including device-wide integer storage, so every call site builds and behaves the same.

Right now the helper's DeleteKey passes the key straight to PlayerPrefs.DeleteKey with no per-account prefix. The string getter checks HasKey and falls back to the default. Callers are inconsistent: they use SaveGameData, LoadGameData, SaveKeyValue, GetData and GetIntDataSerialize for what are all plain ints, "ActSelectPosiont_{id}" and "TutorialStateStep". I will add an int setter that writes the key unprefixed and then calls Save(), and an int getter that follows the string getter's HasKey and default pattern. Keeping the key unprefixed means every account on the device shares the value. I will rename DeleteKey to ClearData so it matches the new vocabulary.

The call sites then need updating in NetRevcFailManager, Global, GameTutorialManager, URuneHold, UStageMapItem and UStoryActStageList. In Global.ClearLoginAndReturn, tempKey is read with GetStringUserID, which is per-account, so an unprefixed delete probably misses it; that call should use DeleteKeyUserID instead. Tests should pin down three things: an int round-trip, the default returned for a missing key, and that ClearData removes the key.